The level parser tests only run against small levels that the tests write themselves. Nothing checks that the 21 levels the game actually ships can be loaded. A broken shipped level could slip through unnoticed. I want every shipped level loaded through the game controller and confirmed to produce a placed player and door. Separately, the background-by-name cases need trimming, since names are covered elsewhere.

At the moment BackgroundIsReadByNameOrNumber is a theory. It writes a level whose background field is "Spider", "Elephant", "Rhino" or "7", then checks LevelParser(1).BackgroundInfo. Per the comment I'm adding, the names are already checked above and through GameController.background_id, so I'll reduce this to a single fact for the numeric case "7" → 7. A broader gap matters more. Every parser test feeds the parser hand-written fixtures from WriteLevel, so a real level file with a typo or a missing player or door marker would never fail a test.

I'll add a fact that sets the current directory to AppContext.BaseDirectory, where the files from src/Content/levels are copied beside the tests. That copy step still needs checking in the test project file. For n from 1 to 21, the fact builds a fresh GameController, sets LevelNumber to n and startGame to true, and runs one step. It then asserts that gc.LP.LevelNumber equals n. It also asserts that neither the player's position nor the door's position is Vector2.Zero, since a position left at zero probably means the marker wasn't parsed. Changing the working directory could affect other tests that rely on relative paths, so that's worth watching. The separate level-select test drops its menu click for a single tile click.